There is no test today for picking a technology by hand on an order item when the product has several technologies and none is the default. When a technology is chosen, the item's quantity should be recalculated into that technology's unit of measure. Switching to another technology should recalculate it again. The production order generated afterwards should carry that technology, its unit and the converted quantity. The test fixtures can only create technologies measured in "szt", so a differing unit cannot be set up at all. This path needs to be covered so that regressions in unit conversion and order generation are caught.

The existing tests build their data through the Dane helper. Dane.Technologia inserts a tc_technologia row with the unit hard-coded as 'szt', plus one operation with a main product component and a material component. Every technology the fixtures create is therefore measured in the same unit. A test cannot show that choosing a technology changes TechMeasure or ProductOrderedQuantity, because nothing would change.

I give Technologia an optional unit parameter that defaults to "szt" and pass it into the insert as a bound parameter, like the other values, instead of the literal. The default keeps every existing caller behaving exactly as before, so I don't have to touch them. I could add a separate helper for a technology in a non-default unit, but that would duplicate the operation and component setup for no gain. Those component rows keep their own fixed 'szt' and 'kg' units. Only the technology's unit becomes configurable.

The scenario starts from Dane.Utworz(vrpDomyslna: false), so the base technology Tc is not the default. I add a second technology, "Komplety", in "kpl". With two candidates and no default, the item should come up with ProductTechnologyId 0 and Generate false. I assert both, because the rest of the test relies on the user picking the technology.

I can't click the lookup in the grid from a test. Instead I mimic it: I invoke repositoryItemTextEdit1_EditValueChanging on the OrderItems control through Wywolaj, passing a ChangingEventArgs with the old and new ids, and then assign ProductTechnologyId the way the posted value would. After picking Komplety, I expect TechMeasure "kpl" and a quantity of 3. Switching to Tc should give "szt" and 6. The 3-to-6 ratio depends on the kpl/szt conversion the Dane data probably defines for the product; I still need to confirm that factor. Then I switch back to Komplety, so the test checks that the conversion works in both directions and doesn't accumulate. Only the first switch also assigns ProductTechnologyId. After the two later switches, the item's id is still Komplety, which matches the final selection. The edge cases I care about are the starting id of 0 passed as the old value, and a round trip that must land on the same number.

Finally I set Generate to true and call GenerateProductionOrders, answering Yes to the confirmation through Okna.Komunikaty. The checks then read the database rather than the in-memory object. I join go_generatedorder to ze_zlecenieelement by production order id, filtered on this item, and assert ze_ilosc 3, ze_jm "kpl", and both ze_tc_id and go_TechnologyId equal to the Komplety id. That pins down that the order uses the technology the user chose, in that technology's unit, with the converted quantity rather than the one in the base unit.

Nothing outside the test file should need to change for this. If the assertions fail, that points to a real defect in the conversion or generation path, not the fixture. I'd investigate that separately instead of loosening the test.